Several game test classes repeat the same per-test setup and teardown. Each resets the engine, makes errors in game code fail the test, and starts a fresh profile in its own save slot, then deletes that slot afterwards. Some also build the same inactive LevelManager and player. The copies can drift apart. I want this shared once, so each test class only states its slot and the level pieces it adds.

In CombatTests today, SetUp calls Engine.Reset, turns on Engine.RethrowExceptions, deletes the profile in Slot 7 and makes it current. Then, inside Engine.Build, it creates an inactive "Player" with Fury and Fjor and an inactive "LevelManager" whose "player" field points at that Fjor. TearDown resets the engine, turns rethrowing off and deletes the slot again. SkillAndTrialTests, ShopAndInventoryTests and DialogueAndInteractionTests repeat the same profile lifecycle, and SkillAndTrialTests also repeats the player construction. The only real difference is the slot number.

I'll move the lifecycle into an abstract base fixture with an abstract Slot property. Its own [SetUp] and [TearDown] do the reset and the profile handling. A protected static helper builds the inactive level and player and returns the Fjor, so SkillAndTrialTests can keep it and CombatTests can ignore it. I'm choosing an abstract property over a shared constant because DialogueAndInteractionTests uses slot 62, not 7.

Ordering needs care. NUnit runs base-class SetUp before derived SetUp, which is what we need: the profile must be current before Engine.Build runs. It runs base TearDown after derived TearDown, so SkillAndTrialTests can still remove its EventCenter listener before the engine resets. CombatTests loses its TearDown entirely. Its existing tests should pass unchanged.